The startup test for the main window checks the status text, the chip-set images, the scale and the map size, but nothing confirms that the fill-mode and layer-mode toolbar buttons get their icons when the app starts. If those images fail to load, the test still passes. The test should fail in that case.

The test Start_LoadsChipSetsEmptyMapAndCharactersWithUnlistedPngs runs the app and asserts on the state after startup. It covers statusLabel reading "Ready.", the first four imgTemp entries being 256 wide, fBaseScale at 1, and the 32×32 map. It never looks at the mode buttons. The four fill-mode and four layer-mode buttons probably get their images assigned during startup, perhaps from resources or files, and that step can silently leave Image as Nothing.

I'll gather btnFillMode0 through btnFillMode3 and btnLayerMode0 through btnLayerMode3 into one array and use Assert.All with Assert.IsType(Of Bitmap) on each Image. IsType covers both cases at once: it fails if Image is Nothing, and it fails if Image is some other Image subclass, since the check is for the exact type Bitmap. A separate non-null check would not add anything. I'm placing this check right after the status assertion so it runs while the form is still in its freshly started state. Whatever startup code sets these images still needs a look to confirm it really produces Bitmap instances.